With two boards attached, instance 2 chosen and streaming running, unplugging board 1 and plugging it back should reopen board 1 into slot 1 and nothing else. Instance 2 must keep streaming without interruption. Today there is no check that a single-board reopen leaves the other board alone, so a regression here could quietly halt the active stream.

The scenario I want covered is P24. Two boards, B1 and B2, share the same descriptor and packet shape. Both instances are opened, streaming is started, and then B1 is unplugged, which should log "Instance 1 Closed.". When B1 is plugged back, "Reopening device 1" should appear, followed by a fresh "Instance 1 Opened.". My worry is that the reopen path may address the selected instance, or every open device, rather than only the board that came back. That would probably disturb the board that is streaming. Whether the reopen logic really scopes itself to one device still needs a look, and it may need adjusting alongside this test.

The test has to pin down a few things. The "Opened" line must come after the "Reopening" line. Comparing LastLine positions does that, so the first open during setup cannot satisfy the check. Streaming must also survive the reopen. To show that, I snapshot TB_DataPacketsCounter1 only after the reopen finishes, then wait for it to grow by more than 10. A counter that stalled during the reopen and never resumed would fail that check. I keep the existing helpers, StartForm, OpenInstance, WaitLog, WaitFor and CloseForm in a Finally, so the form is always torn down even when an assertion fails.